Spin-beat damage, and the heavy term in the normal attack damage formula, are scaled by AerialTime, a value that has nothing to do with damage. Tuning air timing would silently change how hard these hits land. Heavy damage should use its own fixed multiplier of 1.55, independent of air timing. The attack-pose duration written as a bare .42 in two places should come from one shared value. The names in the attack and just-guard code also mislead readers: "branch" for the combo finisher, and a "can block" flag that really means a just-guard. The names should say what the code does.

Today Attack builds hitPower from Spec.Damage times a factor of .85 for iai, AerialTime for heavy, and 1 otherwise, then multiplies in the dash, finisher and buff factors. SpinBeatBegin uses Spec.Damage times AerialTime times the buff factor. Judging by its name, AerialTime is probably an airborne duration, not a damage scalar. Using it here ties spin-beat damage to whatever value air movement needs. It also makes the formula read as if heavy damage depends on time in the air, which it should not.

In Attack the heavy factor hardly matters in practice. For Character 0, heavy forces iai, so the .85 branch wins. For other characters, the next line overwrites hitPower with Spec.Damage times 1.5 whenever heavy is set. So replacing AerialTime with 1.55 in Attack mostly makes the formula honest, not different. SpinBeatBegin is where damage really changes: the spin beat will now deal 1.55 times Spec.Damage, times 1.4 under the buff, whatever AerialTime holds. I write the literal 1.55 in both places rather than add a new tuning field, because the code around it already uses inline multipliers such as 1.35, 1.8 and 1.75. I will still check the project for other places that borrow AerialTime as a multiplier.

The bare .42 assigned to AttackPose in Attack and in the skill routine is the same pose length written twice. I will replace both with StrikeTime so the two cannot drift apart. I still need to confirm that StrikeTime holds the intended pose length, or define it that way. Otherwise the pose timing changes for normal attacks and skills.

In the hurt handler, canBlock requires Blocking, blockAge at most .18, a front hit, a blockable hit and the Swift stance. The label it drives reads as a counter, and the comment calls it a just-guard, so I am renaming it justGuard. I am folding the Blocking and blockAge test into JustGuardWindow so the timing rule has a single definition. That property has to give exactly the old result, guard held and age at most .18, or the parry window moves. The comment that states 0.18 s stays, so the property must match it. The Qi gain of 14 versus 22 and the choice of label follow the renamed flag unchanged. The order with CancelStrike running first stays as the comment demands.

Two pieces are pure cleanup. The sword queue condition contains the redundant clause "(Light or Heavy) and Light and not Heavy", which reduces to "Light and not Heavy", so dropping the first clause changes nothing. The branchClip local becomes finisherClip, because it marks the combo step equal to Sword.Strikes, or 3 without a sword. It sets finisherHit, its scale of 2 or 1.75, the extra .35 reach, the ripple and the swing sound. The sword class is getting a matching rename of its step-before-finisher flag, so the two files use the same words.

Tests should pin down the following. Spin-beat hitPower equals Spec.Damage times 1.55, times 1.4 with the buff, and stays the same when AerialTime changes. Heavy hits for characters 1 and 2 still deal 1.5 times base. A Character 0 heavy still deals the .85 iai damage. A buffed finisher still deals 2.45 times base, as the comment says. A just-guard at exactly .18 seconds of guard age still counters, and one just past that limit does not. A queued light input still chains exactly as before.